A path follower whose paths list contains an empty slot must still show the path it is following once it starts. This case has no test coverage, so a regression could quietly hide the player's track in scenes with gaps in that list.

The `playerFollowPath` start-up logic probably walks its `paths` array and decides which path object to show. The comment I am writing says `Start` skips empty slots. I still need to confirm that it skips them and does not throw or stop before reaching the real path. No other driving test seems to cover a null entry. I want a test that pins this down rather than trusting the current loop.

I will add the check to the end of the existing path-menu test and reuse the `TrackPath` helper to build a "Drift" track. I create the player inactive so I can set `paths` and `path` before `Start` runs. I put the null first so the follower has to pass it before reaching the real track. `path` points at the "Drift Path" child. After activating the player and running one `PlayerLoop.Frame()`, I assert that the drift object is `activeSelf`, meaning the followed path is still shown.